The icon-extraction code allocates an IntPtr array for hIcons and then immediately overwrites it with the array returned by VAP_Utilities.getIcons. The expiration-time calculation is also split across two statements for no reason. The aim is to tidy this so the intent is clear and nothing is allocated and thrown away, with behaviour unchanged.

In both branches of the iconNum versus MaxIcons_Per_Call check, the code first assigns a fresh IntPtr array to hIcons and then on the next line replaces it with the result of VAP_Utilities.getIcons. The first array is never read, so it only makes garbage and misleads a reader into thinking its size matters. I am dropping those allocations and keeping only the getIcons calls, which take the same arguments as before. If getIcons can return null, hIcons ends up null either way, because the earlier array was overwritten regardless. So I am not adding a new null case, but any later use that assumes non-null still needs a look. The same dead pattern sits in a sibling class that calls getIcons with size 32, so I am cleaning that up too.

In the cleanup loop, objExpirationTime is set to DateTime.Now and then reassigned with AddMinutes(-20). I am folding that into one expression. It gives the same cutoff, and files created before it are still handled as before. None of this changes behaviour, so existing tests should pass as they are. Any tests that do exist should still check that getIcons is called with iconNum or MaxIcons_Per_Call depending on the comparison.